When the game is run headlessly through the host's scenes, pressing "Already played" opens the login screen inside Init_Scene. The harness never treats that as a screen waiting on the player, so a run there cannot settle and tests cannot reach the login screen. The harness should treat an open login screen as the player's turn, and the scene-state description used in diagnostics should say when it is open.

Right now WaitingForPlayer returns false for the whole time anything is loading. After that it returns false for Startup_Scene, Init_Scene and Loading_Scene by name, before it checks bro select, the menu, error scenes or mission scenes. So an open login screen in Init_Scene always looks like the game is still booting, and anything that waits on WaitingForPlayer spins until it times out. Dropping Init_Scene from the exclusion list would be wrong. During the normal boot Init_Scene really is a transit scene, and it would then count as settled far too early. So I add one narrow case before the exclusion: the scene is Init_Scene, initScript is present, and initScript.loginScreen.isLoginScreenOpen is set. The loading checks still come first, so a level load in progress still wins. The initScript null check covers the moment before the scene's script exists.

State() should show the same thing. It gets a "loginScreen=open" marker under the same condition, so a failed wait says why. Tests should press AlreadyPlayedPressed, assert the LoginScreen is open, then press ContinuePressed and land in BroSelect_Scene. The device/GameSpy tests also lean on WaitingForPlayer, and they should still finish.